The codebase is full of compiler noise: redundant explicit casts to float on values that are already float or that convert implicitly, and local variables that are assigned but never read. In the AI utilities, the early-hit and alt-shot probability reads carry pointless (float) casts, and the shot-target picker declares a vector it never uses. Similar clutter sits in the hit-ball, tutorial collision and character-selection code. I want these cleaned up so that warnings and analyzer hints stop burying real problems, with no change in gameplay behaviour.

In performHitPassAlt, fEarlyHitAt is a float, yet each read of m_oStats.m_fAIEarlyHitAt1, m_fAIEarlyHitAt2 and m_fAIShotAlt is wrapped in a (float) cast before it is assigned or compared with Random.value. Dropping the casts only keeps the same meaning if those stat fields convert implicitly to float. I still need to confirm the fields are float, or a type with an implicit float conversion, and not double. If they turn out to be double, the compiler will reject the uncast assignment and I will have to leave those casts in place. The same check applies to m_fTorsoHeight in HitBallSmash and HitBallHardServe.

Further down, the opponent-targeting routine declares vTarget as Vector3.zero next to iSelection. In the lines I am touching, nothing reads it before the selection loop. I'll delete it, but first I'll check the rest of that method for a later write that depends on the declaration.

The other files follow the same pattern. One is an intermediate local in the tutorial net collision that can be inlined as hitInfo.point. Another is the int-to-float casts in the story-mode grid math. In the page count I keep the cast on m_allNames.Count, because removing both casts would turn the division into integer division and break the CeilToInt rounding that the comment describes. Casting only the divisor would be enough as well. No new tests are needed beyond a build with fewer warnings, but a quick play-through should confirm that AI early-hit and alt-shot rates, smash distances and the avatar page count, where 10 avatars on a 3 by 3 grid still give 2 pages, all behave as before.